The controller that saves SYS_Config settings and the HandleKhtRight endpoint do not compile. Their response-building calls pass ResultCode and ResultMsg as bare names where a text key is expected. The project, which has build errors in other files too, needs to build again. The JSON responses must still carry "ResultCode" and "ResultMsg" entries with the same values, so existing callers keep working.

Today every WebResResult.Set call in these two actions, apart from the MSGKey ones, passes ResultCode or ResultMsg as its first argument, bare. In this namespace ResultCode is probably the nested return-format class declared in another controller, so the call names a type, not a string key, and fails to compile. ResultMsg probably has no string member or constant in scope either. MSGKey is used the same way, but it evidently resolves to something usable, since nothing else about it needs to change. The intent is clear from the code: the JSON should hold keys named "ResultCode" and "ResultMsg". I will pass those names as string literals. I could add a constant in this controller named ResultCode, but that would sit beside a class of the same name in the namespace and keep the clash confusing. Literal keys match what the frontend reads and keep the fix local.

The key spellings are the edge case that matters. They must match exactly what clients parse, including case. The status values "200" and "500" and the exception message stay as they are. Other controllers have related build errors, such as classes that need to be partial and a Message call that should be an assignment. Those are handled alongside, and any remaining uses of the bare names elsewhere still need a look. A test should check the serialized JSON. A successful save should give ResultCode "200" with MSGKey "OK". A failing save should give ResultCode "500", ResultMsg set to the exception text, and MSGKey "Error". For HandleKhtRight, a failure should put the exception text under ResultMsg.